Fields that carry enum values are described inconsistently across the message classes. In this class, `synthRestore` and `useDirectAccess` use `primitive_enum`. Other classes use `Element`, `PrimitiveType_IndexedValue`, `Int32`, `Int32Type` or `ENUM_VALUE` for the same kind of field. Anything that reads a field's type tag therefore cannot tell reliably whether a field is an enum. Every enum-valued field should report one shared enum type. That type must be the same in the single-field lookup and in the full field list. Non-enum fields keep their current types.

In this class, the field-definition lookup switches on the field id and returns an `XmlManagedMsg.Fdef` for each field. Two of those fields, `synthRestore` (9720754) and `useDirectAccess` (4190676), are typed `PrimitiveType.primitive_enum` and have `true` as their last argument. The list built for `getAllFields` repeats both with the same values. Every other field here keeps its current tag: `primitive_bool`, `primitive_llong`, `primitive_cstring` or `primitive_ulong`.

The problem shows up when this class is set beside the others. Enum fields are tagged differently in each place. One message uses `Element` for `periodicStatus` and `continuousStatus`. Another uses `PrimitiveType_IndexedValue`, others use `Int32`, `Int32Type` or `ENUM_VALUE`. In a couple of places only the trailing `true` flag marks a field as an enum carried as an integer, and comments had to explain that. Code reading type tags would have to know every spelling to recognise an enum.

I am moving all of them to a single `PrimitiveType.Enum` member. I could have promoted one of the existing names, such as `primitive_enum`, since this file already uses it. But no existing name is shared even by a majority of classes, and names like `Int32` or `Element` wrongly describe the field. A neutral name that every class adopts is clearer. I am leaving the trailing flag as `true` on each of these fields. Any consumer that relies on the flag therefore sees no change.

The lookup and the list must change together. The comment about keeping readers of the type tags in step points at exactly this risk: if only one of them changes, the single-field lookup and the full list disagree about a field's type. The same pairing applies in the other classes, and each must be edited in both places.

Some loose ends still need a look:
- Whether the shared enum member already exists on `PrimitiveType` or has to be added.
- Whether the old members are still used elsewhere or become dead.
- Code that switches on the old tags, such as serializers and readers, probably must now handle the new one.
- Existing comments that describe `typeOfMA` or `instanceType` as `Int32` become stale and should be trimmed.

A test should check every enum-carrying field:
- The lookup by id returns the shared enum type with the last flag still `true`.
- The same field in `getAllFields` has an identical name, type, id and flags.
- Neighbouring non-enum fields, such as `overwrite` or `taskOptions`, keep their previous types.